The depreciation posting test and the entry-grid test each carry their own inline copy of the steps that pick an account for an entry line: enter the empty name cell, choose the account in the list that opens, then settle the UI. The two copies already differ, for example in whether the grid gets focus first. I want one shared way to do this, so both tests drive the list identically and later fixes land in one place.

In the depreciation test, a local lambda builds each general-entry line. It types "Year" into column 4 and arms a handler on AccountList_Frm that selects the row whose second cell matches the account and clicks Ok_Btm. It then moves CurrentCell to g(0, 0), pumps, rethrows, and types "250" into column 3. The entry-grid test in EntriesTests has its own pick lambda that does the same dialog work. That version also calls g.Focus() before setting the current cell, and it takes a row index. So the logic is duplicated, and the depreciation copy skips the focus step, which probably makes it depend on whatever control happens to hold focus.

I'll lift the entry-grid version into a Friend Shared method on EntriesTests, since that class already hosts shared helpers like TypeCell and Rows. It takes the grid, the row and the account name, and keeps the focus step. Both tests will call it, and the entry-grid assertions stay as they are. The depreciation test will pick row 0 on Dr_Entry and Cr_Entry and then type the amount with TypeCell. I'm dropping the "Year" description: the saved-row assertion reads only Trans_ID, Trans_Type and Amount, so the description isn't what the test checks. The test should still pin down the success message and the saved "-GE-1 Depreciation 250" row. Any exception raised inside the dialog handler must still surface through Rethrow.